Log entries from process work are filed under several different sources: the process service, run resume, and report composing each use their own names, and two of those names differ only slightly. Anyone filtering the log for process activity has to know every variant, and easily misses entries. All process-area logging, including these service messages, should appear under one consistent source.

Today this part of ProcessService writes four kinds of messages through AppLog.For(LogSource.Processes). They are the error when a monitor cannot complete a pass, the information when it recovers, the error when an occurrence cannot be evaluated on a unit, and the warning when an occurrence-watcher sweep observer throws. Other parts of the same area log elsewhere: the resume code uses LogSource.ProcessRun, and the ReportComposer partials use LogSource.Reporting in one file and LogSource.Reports in another. The split comes from these names drifting apart, not from any real difference in meaning. I am moving all of them to the single LogSource.Process.

I could keep the old members and map them together in the logging setup. That would leave the inconsistent names in the code, and new code could pick up any of them, so I would rather use one name everywhere. In this part of ProcessService, only the source changes. The message templates, the aliasIds TryAdd/TryRemove checks that keep a failing monitor to a single notification, and the notify/dismiss calls all stay the same.

If the old enum members are retired, the compiler will flag any call site I miss. Sink or filter configuration that matches source names as text will not be flagged, so it still needs a look. A test should check that a monitor failure, its recovery, and an occurrence evaluation failure are logged under the process source. It should also check that repeated failures still produce only one notification.